In the address-lookup code, the loop over the per-type groups of address IDs names its loop variable `request`. That reads like a CRM request object, but it is really a key/value pair of address type to list of IDs. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `types`, which groups each record's `AddressID` under its `AddressType`. For every pair it looks up the entity name in `orgContext.ObjectsNames` by the key, gets the id field, takes the Guid list as `values`, and builds a fetch command. Much later in the same body, inside the loop over `avaliable_records`, it stamps `m_iAddressType` onto each `ClAddressKey` from that same key. Calling the pair `request` is misleading in CRM code full of real requests. It is easy to misread the late `request.Key` as belonging to some service call.

I'll call it `typeIds`, which says what the pair holds: a type and its ids. The same cleanup in the metadata code renames the terse `cmd` to `metadata`. Every use of the old name has to change, and the compiler will catch any I miss. Nothing else changes. Since this is only a rename, there is no new behaviour to test; the existing tests passing is enough.